In the InstantShare settings save code, the variable that holds the node for the remote-print welcome preference (dontShowRemPrintWelcome) has a name that suggests it has something to do with a black tray. That misleads anyone reading or maintaining the block that sets the four welcome flags. The name should plainly say it is the remote-print welcome flag, matching its siblings. No behaviour should change.

The block selects four nodes under instantShareConfig/userSettings: dontShowSetupWelcome, dontShowSetupAppWelcome, dontShowSetupCamWelcome and dontShowRemPrintWelcome. Each is set to Boolean.FalseString or Boolean.TrueString, the inverse of DisplayInstantShareSetup, as the comment says. Three of the locals have names that track their node (_WelcomePrefNode, _WelcomeApp, _WelcomeCam). The fourth is called _RemoteBlackTray, which has nothing to do with the remote-print welcome node it holds. A reader scanning the if/else could easily think a tray setting is being toggled along with the welcome flags. I'm renaming it to _WelcomeRemPrint so it follows the _Welcome* pattern and mirrors the XML element name.

This is a pure local rename. The XPath string stays the same, and so do both assignments and the save-before-refresh order, so the XML written should come out identical. The variable is declared locally here, so only its declaration and its two uses in the if and else branches need updating. I'll still search the file to be sure the old name isn't reused further down in the same scope. I'm not touching the shared assumption that all four nodes exist; they are dereferenced without null checks. No new test is strictly needed. If one exists for this save path, it should keep asserting that all four flags, including dontShowRemPrintWelcome, flip together with DisplayInstantShareSetup.